The text-notes cleanup test works out the plug-in's save folder by reading the SaveTo registry setting (falling back to My Documents), then deletes textnotes.txt there. But the plug-in reads SaveTo at start and any file dialog can change it afterward, so the test can look in the wrong place and touches a real user folder. The test should use an isolated folder of its own.

Right now the test builds the workbook path with GetSetting("ZentaDex", "ZentaDex", "SaveTo", …), falling back to My Documents, and deletes textnotes.txt there before running ZentaDex.cleanupBadText. That assumes the registry value equals what the running plug-in will use. The plug-in probably holds the value in memory, read once at start and changed by any file dialog later in the session, so an earlier test could leave it pointing elsewhere. The test would then check the wrong file and delete a file in a real folder.

Rather than keep trying to mirror the setting, I make the test decide the folder. I create a fresh directory under the temp path with a GUID in its name, so no old file can exist and File.Delete is no longer needed. I then set the plug-in's static arSaveTo field on ZentaDex.Command through reflection, finding the loaded ZentaDex assembly by name. The trailing "/" matters, because the book path is formed by plain concatenation. The test must still show that cleanupBadText writes textnotes.txt into this folder before it stops at openFileInDefApp.